The two highest frequency bands in the music analyser overlap with each other and with the band below them. Their ranges do not follow the octave pattern the other bands use. Energy gets counted twice, and visuals driven by the high bands react wrongly. Each band should cover its own contiguous, non-overlapping range.

FreqVal is filled by calling BandVol(low, high) once per band. The visible bands double each time: 1024–2048 for MEDIUM1, 2048–4096 for VOICE, and 4096–8192 for VOICE1. HIGH breaks that pattern because it starts at 6192, which sits inside VOICE1's range. HIGH1 starts at 9384, which sits inside HIGH's range. Both look like mistyped powers of two. The result is that HIGH picks up part of VOICE1's energy, and HIGH1 overlaps HIGH. Any effect keyed to those bands reads inflated or smeared values.

The fix is to make HIGH run 8192–16384 and HIGH1 run 16384–20000, so each band starts where the previous one ends. HIGH1 keeps its 20000 cap. I'm keeping the 20000 ceiling rather than doubling to 32768, because it probably reflects the audible limit. I should look at how BandVol maps these values to spectrum bins and whether it treats the boundaries as inclusive. If both ends are inclusive, the shared edges would still count one bin twice. A test should check that consecutive bands share only their boundary values and that each band's low end is below its high end.